Two problems show up in the VS integration tree and list. First, in the object list, clicking a column header to sort clears the check marks the user has set. The rebuilt items take their check state only from the bound checkbox property, so manual checks are lost. Second, after a namespace node is refreshed, its old reference nodes keep listening to the types they pointed at. That keeps the discarded nodes alive and causes extra state-refresh notifications. Sorting should keep the user's checks, and refreshed nodes should stop following their old references.

When a column is clicked, the list's sort handler flips the sort order and calls Bind(), which rebuilds every item from scratch. Check state then comes only from CheckBoxBindingProperty, so whatever the user ticked by hand is gone after the sort. The fix is to read CheckedObjects before Bind() and write it back afterwards, before Refresh(). I prefer that to binding checks through a property, because the checks are pure user state and the objects have nowhere to store them.

A ReferenceNode subscribes to its referenced node's NodeStateRefreshed in the constructor and never unsubscribes. When a NamespaceNode refreshes, its children are probably discarded and rebuilt. The old ReferenceNodes stay reachable through the referenced node's event, and they keep reacting when that node's state refreshes. That likely bubbles up as extra NodeStateRefreshed events on the namespace. I can hook the parent's NodeRemoved event in the constructor, and when the removed node is this one, drop both subscriptions. I have to guard for a null parent. I also need to check that Refresh really raises NodeRemoved for each old child, and that mobjReference is non-null at that point, since the constructor only subscribes when it is.

I'll write two tests. In the sort test, enable CheckBoxes, check the second object, sort twice, and assert that CheckedObjects still holds exactly that object. In the refresh test, compile a small assembly with a type implementing IRegisteredComponent and load it into a SolutionNode. Then grab the namespace's single ReferenceNode and refresh the namespace. Finally, call RefreshState on the referenced node and assert that the namespace's NodeStateRefreshed fires exactly once, not once per stale reference.